When the barcode scanner's COM port is saved with no port chosen, reopening the setup step does not show an empty port. It either shows a wrong value or keeps an old selection. The saved empty choice should reload as "no port" so the screen matches what is stored.

On save, ScanBarcodeCOM is written as cbCOM.Text followed by ",19200,0,8,1", so an unselected port gives a string beginning with a comma. In getconfig I split it with StringSplitOptions.RemoveEmptyEntries. That drops the empty leading field, so commaxs[0] becomes "19200" and is assigned to cbCOM.Text. Depending on the combo's style, this either shows the baud rate as the port or is ignored and leaves an old port selected. That is probably why the save-side comment says the combo box is left unchanged. Either way, the empty choice is lost.

I could special-case a leading comma, but switching to StringSplitOptions.None is simpler. It keeps field positions stable, so commaxs[0] is the real port field, empty or not. With None, Split always returns at least one element, so the Count() guard stays harmless. An entirely empty config value also yields an empty port. I also need to update the save-side comment.

A test should load ",19200,0,8,1" and expect an empty cbCOM.Text. It should also load "COM3,19200,0,8,1" and expect "COM3".